In `Path`, the diagonal-direction search computes `Vector2.Angle` between `dirV` and each rotated, scaled diagonal twice: once to compare against `smallestAngle` and again to store it. This happens in the gizmo-drawing loop and in a second loop further down. It is redundant work and makes the code harder to read. Each angle should be computed once, and the behaviour should stay exactly the same.

Both nested loops over `j` and `z` (each -1 or 1) do the same thing. They rotate `Vector2.right` by `angle`, scale it by `(j, z)`, and measure its angle to `dirV`. If that angle is below `smallestAngle`, they assign it and record `directionX` and `directionY`. The assignment repeats the whole `Vector2.Angle(dirV, Vector2.Scale(Rotate(...), ...))` expression, so the rotation and angle are evaluated twice for every winning diagonal. The duplicated expression could also drift out of sync if someone edits one copy and not the other.

I'll store the result in a local `diagonalAngle` and use it for both the comparison and the assignment, in both loops. A shared helper for the whole search is an option, but the first loop also draws gizmo lines in the same iteration, so a local variable is the smaller, clearly equivalent change.

The comparison stays strict `>`, so on ties the first diagonal found still wins, and the iteration order is unchanged. A test should check that `directionX` and `directionY` come out the same as before for several `dirV` and `angle` values, including exact ties between diagonals.